The test methods in MusicTests carry prefixes like J13_, J14_, J15_ and J16_ in front of otherwise descriptive names. These prefixes tell a reader nothing, clutter the test runner output, and suggest an ordering or numbering scheme that the tests don't actually depend on. The test names should just describe the behaviour under test. Renaming must leave each test's body and assertions unchanged, and other test classes that share the convention should be cleaned up the same way.

In MusicTests, four [Fact] methods are named J13_MenuStartBuildsSongRowsAndRestoresSavedSong, J14_PickAndDecideSongLoadsPlaysWithLyricsAndDanceThenSaves, J15_PlaybackControlsInstrumentalVolumeMenusAndRecording and J16_ModelSelectAndDivaModeSwitchModelsAndReportLoadingStatus. The part after the underscore already states what each test checks, so the J-number adds nothing. xUnit does not run facts in name order by default, so the prefix probably gives no real ordering. Still, before I rely on that, I should check whether the project has a custom test-case orderer or an assembly-level setting that sorts by method name. If one exists, dropping the prefixes would change execution order, and any test that depends on state left by an earlier one could start to fail.

The fix is to rename each method to its descriptive suffix and leave the bodies alone: the Run calls, the Find lookups, and assertions such as the song row text and the song_a_inst clip name. I prefer a plain rename over keeping the numbers in a trait or display name, because nothing appears to read them. The same prefix style probably appears in other PlayerTest subclasses, and I'll rename those consistently. I also need to search for any filters, CI scripts or docs that select tests by the old names. No new test is needed. It's enough that the suite still discovers and passes the same set of facts under the new names.